In the slave-position update of the animation follower, the local holding the slave's current position is named `temp`. That name hides that it is the value used to keep masked-out axes fixed. Rename it to something descriptive so the per-axis logic reads clearly. Behaviour must not change.

`SetPosition(Transform slave)` reads the slave's position into `temp`. It computes the new value by adding the master's delta, which is `GetPosition(Master) - _oldPosition`. Then, for each of X, Y and Z not set in the `Position` flags, it restores that component from `temp`. The comment above explains the delta, but `temp` says nothing about what it holds. A reader has to trace back to see that the axis checks restore the slave's original coordinates. Naming it `slavePosition` makes each branch read as "keep the slave's own x/y/z".

This is purely a rename inside one method, so the arithmetic, the masking and the final `SetPosition(slave, newValue)` call stay the same. Nothing outside the method refers to the local. I'll check that `slavePosition` doesn't clash with another identifier in scope. No new test is needed, but any existing check that a master moving along X shifts slaves only on enabled axes should still pass.